The big-win popup class has a long, cluttered using block with many namespaces it never uses. Its scene-object attribute is also written in a qualified `Slot.SlotResource` form that is hard to read and depends on how the `Slot` name happens to resolve. Clean up the file so it imports only what it needs and refers to the resource attribute in the plain way. The popup's behaviour must not change.

Right now CustomBigWinPopup, which derives from BaseExtraWinPopup, carries a pile of imports that look like leftovers. These include popup and bottom-panel models, Facebook sharing, UI types and layout, DI.Core, content builders and providers, feature flags, formatters, and HTTP types. The class attribute reaches the resource attribute as Slot.SlotResource. That only compiles because a Slot namespace or type is reachable from one of the existing usings, probably Slots.Common.Scene.Resources. It is fragile and reads oddly. My fix is to import Slots.Common.Scene.Resources.Slot directly and write the attribute as SlotResource with the same "slot/popups/bigwin/scene.object" path. I prefer that to keeping the qualified form, because the qualified form breaks or becomes ambiguous as soon as another Slot symbol comes into scope.

Before I drop each namespace, I still need to check the rest of the class body for anything that depends on it: extension methods, attributes, or types such as the event publisher, palace, and challenge types, whose namespaces I keep. Extension-method usings are the easy ones to get wrong, because removing one only shows up as a missing-method error, so a full build is the real check. No other file needs to change. There is no behaviour to test beyond the popup still loading its scene object, so I'll confirm it still resolves the bigwin scene at runtime or in an existing popup smoke test.